The JPEG decoder's per-row output callback is named as if it were a Huffman code. The delegate type, the state field and the four-entry array of alternatives all carry Huffman names, yet what they hold are routines that write decoded samples at an output offset. The holder's own summary already describes it as the row writer. The misleading names make the scaling setup and the decode loops hard to follow and invite confusion with the real Huffman tables. These should be renamed so they say what they are, with no change in decoding behaviour.

Today the decoder keeps a delegate of type SampleWriterHolder.JpegHuffmanCode in State.HuffmanCode and four alternatives in State.HuffmanTables. During header setup, each sampling layout fills those slots with its own writers. The half-width layout uses WriteHalfWidthRows, WriteQuarterRowsA, WriteQuarterRowsB and WriteSingleSample. The triple layout uses WriteTripleRows and its variants. The interleaved layout uses WriteInterleavedQuad and its variants. The grid layout uses WriteFullBlockGrid and its variants. The scaling code then picks the entry that matches the chosen inverse DCT: index 0 at full scale, 1 and 2 for the intermediate cases, and 3 for the smallest. In the two decode loops, State.HuffmanCode.Invoke(outputOffset) is called once a block has been transformed.

Nothing about any of this involves Huffman decoding. The delegate takes an int offset and writes samples, and SampleWriterHolder's summary says so. The name is probably just a leftover mislabel. Still, it sits right beside fields that really do concern entropy coding, such as DcTables and AcTables, so a reader could easily think HuffmanTables is a table set. The cost is purely in understanding the code, but it shows up in exactly the places where the scaling logic is already dense.

The plan is a straight rename across all three places. The delegate type becomes SampleWriterProc. The state field becomes SampleWriter. The array becomes SampleWriters. The using alias in JpegDecoderState follows the new type name. I considered replacing the four-slot array and the index selection with something more structured, such as a small record per layout, since the indices 0 to 3 are magic numbers tied to the transformer choice. That would change structure and risk altering which writer goes with which transform, so I'm keeping this as a pure rename. Indices, assignment order and the pairing with the InverseDct* routines all stay exactly as they are.

The rename has to be consistent everywhere, and there are a few spots to get right. In the layout setup, State.SampleWriter is set directly before the array is filled, and that direct assignment must stay, because if the scale setup does not run, the writer could otherwise be null. In the scale setup, the else branch of the default case falls back to index 0 together with InverseDctFull, and that pairing must survive the rename. Both decode loops invoke the writer, and one of them does so only when decodedRow >= CurrentRow. That guard stays untouched.

Beyond this file, the delegate declaration in SampleWriterHolder and the JpegDecoderState fields and alias change in step. The compiler will catch any reference I miss, since the old names disappear entirely. Anything else in the project that still refers to HuffmanCode or HuffmanTables on the state needs a look before the change is done. Reflection or serialization of these fields is unlikely in an internal class, but I should check that nothing looks them up by string name.

For tests, behaviour should be byte-identical. Decoding a set of images that covers each sampling layout, and each scale denominator the scaling code handles, should produce the same output before and after. It would also help to pin down the pairing directly: after setup at each scale, State.SampleWriter should be the same entry of State.SampleWriters that the scale branch selects, for instance index 3 for the smallest scale.